Several test projects each carry their own copy of the "find a free loopback port" and "wait until a server process listens" helpers. The copies differ: the report e-mail test waits without noticing that its sink has exited, and it never fails when the sink stays down. I want one shared pair of helpers that every suite uses.

Today the Reports tests, the QueryPath fixture and the update test each define their own FreePort. That helper binds a TcpListener to port 0, reads the port and stops the listener. The QueryPath connection test reaches into QueryServerFixture.FreePort for it. The two wait loops differ. The fixture's WaitForListener tries up to 200 times at 100 ms, stops early once m_server.HasExited, and throws with the server log. The Reports WaitForPort tries only 100 times, ignores whether the sink is alive, and returns silently on timeout, so a sink that never starts shows up later as a confusing Examples.exe failure.

I'll put both helpers in the shared TestUtil class. The wait takes the port and the server Process and returns a bool instead of throwing. That way the fixture can still throw with its own log, and the xunit test can Assert.True with a message. It keeps the longer 20 s bound and the exit check. The callers then drop their duplicated code and the now-unused System.Net, System.Net.Sockets and System.Threading usings, and the QueryPath test gains a using for Enterprise.Tests. A port that goes stale between Stop and the server's bind is still possible, which the exit check partly covers. The e-mail test should now fail clearly when the sink doesn't come up.